In the profile-update code, the values sent to the server as the user's role and zipcode are stored in locals named `City` and `State`. These sit right beside the real `user_City` and `user_State` values and are easy to mix up. Rename them so each name matches what it holds and where it goes in the update call, with no change in behaviour.

Right now the profile save path builds two literals, "user" and "placeholder", and stores them in locals called `City` and `State`. It then passes them to `APIService.UpdateUserContact` in the fifth and ninth argument positions. Right after them come `CityStateArray`, `user_City` and `user_State`, which hold the actual location. So anyone reading the call could think a city is being sent twice, or that the literals are location data. Going by their position in the call, those two slots are probably role and zipcode, so I'm renaming the locals `role` and `zipcode`. I'm keeping the values and the argument order as they are.

This is a rename only. The literals, the argument positions and the "Login again" handling that follows all stay the same. Nothing else in the method uses those locals, so only the call site has to change. The other views are getting the same kind of renames (`userId`, `savedBooks`, `savedSports`, `ownsPrivateEvents`). Any test should confirm that the update request still carries "user" and "placeholder" in the same positions.